In ResultLotteryManager, ShowModuleDacBiet takes a boolean parameter named GiaiDacBiet, written in PascalCase like a type or property. That breaks the C# convention of camelCase parameters and makes the method harder to read. Rename it to follow convention without changing behavior.

ShowModuleDacBiet takes a bool GiaiDacBiet, defaulting to true. It checks the flag twice: first to decide whether to instantiate DacBietModule, and later to set Type to "db". The capitalised name looks like a member or type, so a reader has to stop and check what it refers to. I'll rename it to giaiDacBiet and update both uses. The behaviour stays the same.

Other local names in the method, such as KQ, GOD, NumBer_1 and Type, have similar style issues. I'm leaving them alone so the change stays small and easy to review. Callers need a look only if they pass the argument by name (GiaiDacBiet:). A positional call like the "Giải Bảy" one to ShowModuleTu is unaffected, and I'll search for named-argument uses before renaming. This is a pure rename, so no new test is needed. If any check is done, it should confirm that both the true and false paths still pick the same module and type.